On newer Android versions, redrawing a control's value readout crashes or misdraws because of how the clip is set and put back. The background refresh should stay confined to the readout area, and the earlier clip should come back cleanly afterwards. This matters on current devices.

Today, when only the value changes, the code reads canvas.ClipBounds and switches the clip to m_displayValue.Rectangle with Region.Op.Replace. It then gradient-fills m_DrawingRectF and sets the saved bounds back with Replace again. Android deprecates the expanding clip ops such as Replace, and apps targeting API 28 or later get an exception when they pass them. Rebuilding the clip from ClipBounds is also lossy, because it turns the caller's clip into one bounding rectangle. The same pattern appears in several controls, the trend plot and the scale drawing, so each of those needs the same fix.

I'll wrap the clip in canvas.Save() and canvas.Restore(), using plain ClipRect, which intersects. Intersecting is right here because the readout lies inside the area being drawn. Restore puts back the exact earlier clip and matrix. Nothing inside this block transforms the canvas or returns early, so Save and Restore stay balanced. A test should draw a value-only update on an API 28+ target. It should check that nothing throws, that only the readout is repainted, and that later drawing is not confined to it.